The calibration service's local variable names make the code hard to follow. The result of the automatic robot–camera rotation identification is stored in a variable that looks like a matrix, yet it holds a success flag, a matrix and two pixel scales. It also differs only in letter case from the actual matrix local declared a few lines later. The pixel-shift vectors use 1-based names while the points are P0, P1 and P2, and the verification loop uses names like `phere` and `cc`. I want clear, consistent names throughout, with no change in behaviour.

Several calibration routines in this service call AutoIdentifyRobotCameraRotationMatrix and keep its result in a local called robotCameraRotationMatrix. That result is a tuple carrying Success, Matrix, PixelScaleX and PixelScaleY. It is not a matrix. A couple of lines later three of these routines declare Matrix<double> RobotCameraRotationMatrix from the tuple's Matrix member. C# is case-sensitive, so this compiles. But when I read robotCameraRotationMatrix.Matrix next to RobotCameraRotationMatrix, I have to stop and check which one is the tuple. The same pattern repeats in every routine that does the auto-identification step, including the one that passes .Matrix, .PixelScaleX and .PixelScaleY straight into AutoMoveRobotToImageCenter and later stores .Matrix.ToArray() into calibrationInfo.RobotCameraRotationMatrix.

The cause is simply that the variable was named after what it mostly contains rather than what it is. I'll rename it to autoIdentifyResult at every call site. That name says it is the outcome of the identify step, and it no longer collides by case with the matrix local. I considered renaming the capitalised matrix local instead. It matches the calibrationInfo property name, though, and it is used further down each method, so changing it touches more lines for no gain. I also considered deconstructing the tuple into separate locals. That would reshape the early-return checks on Success, and a rename is the smallest edit that removes the confusion.

Inside AutoIdentifyRobotCameraRotationMatrix, the displacement vectors are called P21 and P31, as if the points were numbered from 1. The points are actually P0, P1 and P2, and the vectors are P1 − P0 and P2 − P0. The comment above the scale computation already speaks of "P1-P0". Renaming them to P10 and P20 lines the names up with the points and the comment. PixelScaleX still comes from the first vector and PixelScaleY from the second, each as distance divided by the L2 norm.

In the verification loop, phere wraps curpos_x and curpos_y, and cc is rotationMatrix * bias plus that vector. Neither name says anything. I'll call the first center, since it is probably the image-side reference point the rotated bias is added to. I'll call the result transformed, because it is the point compared against calibrationInfo.MarkPoint to build differenceX and differenceY. The arithmetic stays as it is.

Since this is purely renaming locals, the main risk is a missed occurrence or an accidental capture of the wrong identifier. I need to change every use of the old lowercase name in each method. I must not touch the capitalised RobotCameraRotationMatrix locals or the calibrationInfo property. The early returns on failure keep their existing tuple shapes. Nothing outside these method bodies refers to these locals, so no other code needs to change. I'll still search the project for the old names to make sure nothing else reused them.

Tests should show that behaviour is identical. The pixel-scale computation is the piece worth pinning. With distance 20 and P1 − P0 = (100, 0), PixelScaleX should come out as 0.2 regardless of image rotation, and PixelScaleY should likewise come from P2 − P0. A check on the verification loop's differences for a known rotation matrix, bias and mark point would also confirm that the renamed transform still produces the same offsets. Beyond that, a clean build and the existing calibration tests passing unchanged are the real confirmation.